The grid paging and row rendering code in this web form is cluttered with casts that do nothing. There are (long) and (int) wrappers around arithmetic whose result already has that type, (decimal) wrappers on values passed to the number-to-text helpers, and an (int) on a value returned from an int method. This noise makes the paging logic and the hidden-field output harder to read and review. I want these redundant conversions gone, with behaviour exactly the same: identical paging, identical hidden field values and identical rendered rows.

The code that moves the grid forward and back adds or subtracts subGrid1_fnc_Recordsperpage() to or from GRID1_nFirstRecordOnPage and wraps the result in (long). The backward path does this only when GRID1_nFirstRecordOnPage is at least one page; otherwise it returns 2. Every place that writes a numeric hidden field, such as GRID1_nFirstRecordOnPage, nRC_GXsfl_71 and GRID1_nEOF, casts the value to decimal before passing it to StringUtil.NToC. sendrow_712 increments nGXsfl_71_idx under an (int) cast and casts it to decimal twice for StringUtil.LTrimStr. Recordsperpage returns (int)(subGrid1_Rows). The postal code field casts AV11FunCP to decimal in the same way.

None of these casts changes a value, as long as the declared types match what the casts suggest. If GRID1_nFirstRecordOnPage is a long and the page size is an int, the sum is already a long. If nGXsfl_71_idx is an int, adding 1 keeps it an int. C# converts the integral types implicitly to decimal, so NToC and LTrimStr get the same decimal either way. The casts only add noise, so I'm removing them in one pass across the file. I'm not adding helper methods or changing how the hidden fields are written.

Before I drop each cast I need to confirm the declarations, because that is where this could break. GRID1_nFirstRecordOnPage should be a long. nGXsfl_71_idx and nRC_GXsfl_71 should be int or narrower. GRID1_nEOF should be a small integral type. AV11FunCP needs a look too. If it is a double or float, C# has no implicit conversion to decimal and the call will not compile without the cast. subGrid1_Rows must be an int, or at least implicitly convertible to one. If it is a long, returning it bare from an int method is a compile error and the cast has to stay. I'll check these declarations rather than assume them.

Overload resolution is the other risk. If StringUtil.NToC or StringUtil.LTrimStr has overloads taking long, int, double or something else besides decimal, removing the cast could bind to a different overload. That overload might format differently or round, and a float or double overload could change the text for large values. I'll check the helper signatures. If only a decimal version exists, the implicit conversion gives the exact call it gets today. If other overloads exist, I need to confirm they produce the same string with the same length and decimals arguments. GRID1_nFirstRecordOnPage is written with length 15, nRC_GXsfl_71 with 8, GRID1_nEOF with 1, and the row index and postal code with 4 and 8.

The page boundary logic keeps its meaning. The forward step still runs only when GRID1_nEOF is 0. The backward step still compares with >= against one page and returns 2 when it can't go back. Overflow does not change either, since the casts sat on results that already had the target type. The grid refresh calls under isFullAjaxMode() and the XML serialization of AV22SDTMantDatPersAdicionales are outside this cleanup and stay as they are.

A test should pin the output rather than the code shape. Paging forward from record 0 with a set subGrid1_Rows should write the expected number into the GRID1_nFirstRecordOnPage hidden field. Paging back from the first page should return 2 and leave that value alone. A rendered grid row should carry the zero-padded four-digit index in sGXsfl_71_idx and the unpadded index in the radio button value. The postal code edit should show the same text as before for a typical value and for zero. Also, the whole file should compile cleanly, which is the main check that no cast was carrying a needed narrowing conversion.